The Boss base class carries a set of thin forwarding methods whose names do not describe what they do. IntroCo plays the death effects, StartIntroAnimation makes the boss run away, ReachTarget removes it, and EndCutscene finishes its death. Anyone reading the boss intro and exit logic, or writing a new boss subclass, is misled about what the code actually does. I want the boss code and its subclasses to call the real movement, animation, death and removal behaviour under its real names, with no change in how bosses behave in battle.

Right now the intro branch of the boss update calls FastBossMove to walk to spawnPoint. Once stunState is 0, it cross-fades to "walk", plays deathAnimation and starts IntroCo when hasRoutine is set. After activation it calls StartIntroAnimation. Otherwise it calls UpdateMovement, and ReachTarget once an active player is within distanceToWall * 1.5. Each of these is a one-line forwarder to MoveToPosition, CrossFadeAnim, PlayDeathEffects, RunAway, UpdatePush, Remove and FinishDeath. SetHealth likewise just wraps SetHp. The forwarders add nothing, and several names actively contradict the method they call.

I could rename the forwarders to accurate names, but the base methods already have accurate names, so a second layer would only duplicate them. I'll delete the method forwarders and call the base methods directly. The property aliases such as host, health, animations and stunState stay for now; this pass is only about the method wrappers. IntroCo returned the IEnumerator from PlayDeathEffects, so StartCoroutine(PlayDeathEffects()) is equivalent. The PlayAnimation call becomes PlayAnim. Ability is switching to PlayAnim and CrossFadeAnim in the same way, so that is probably part of a wider rename in the shared character code; I still need to check where PlayAnimation was defined.

Removing protected members breaks any subclass that used them. EvilChief calls SetHealth and EndCutscene, and DrKnox calls FastBossMove, so both need updating. I still need to search every other Boss subclass for the removed names. The build itself pins down that nothing references them. Behaviourally, a test should confirm the intro still moves to spawnPoint with the special flag true and plays the death animation. It should also confirm the effects coroutine runs only when hasRoutine is set, and that the boss is removed once a player comes within range.